Editing the server port field only works at the end. After moving the cursor left and typing a digit, the digit is still appended to the end instead of landing at the cursor. The field should insert digits where the cursor is, so a middle digit of a port can be fixed without retyping the whole number.

In TextInput, when a digit is typed and the text is below maxLength, the handler appends the character with textMesh.text += e.character. It then advances cursorPos. So the cursor position is tracked, but the text ignores it. After moving left, cursorPos and the real insertion point no longer agree. The fix is to insert the character at cursorPos, then advance the cursor and realign as now. I keep the maxLength and IsDigit guards the same, so overfill and non-digit input still behave as before.

The preferences test already types "2a6b9x01234" and expects "26901", which covers digit filtering and the length cap. I'll extend it. The test moves LeftArrow twice and presses Delete, which should remove the 0, then types 5. It should expect "26951" in the field, in PlayerPrefs under preferenceServerPort, and on the Item Monitor Port label after Return. That pins insertion in the middle together with cursor movement and deletion.